At the welcome and restart points of the main conversation, the chatbot waits for the user's reply exactly as it does at every other prompt. These two entry points, which lead into the main choices, need their own waiting behaviour so the conversation opens and restarts correctly.

In MainFlow, both the welcome sequence and the restart sequence build a chain of messages. The welcome chain ends with the greeting lines; the restart chain ends with T_ChatBot_RestartQuestion. Each then calls ThenWaitForUserInput() with no argument and continues into ShowInputs. Today that wait is identical to every other wait in the project, so these entry points cannot behave differently from an ordinary mid-flow prompt. What exactly must differ lives in the wait implementation elsewhere and still needs a look.

My plan is for the wait to take a boolean option. Both MainFlow entry points pass true, and existing callers keep their current behaviour. That is probably done through a default of false, which I need to confirm. A separate method would also work, but it would duplicate the chaining logic. A test should check that the welcome and restart flows use the new mode and that other flows that wait for input behave as before.